Only the gauntlet can be played today. The prefab setup registers a player, a comrade and a weapon part for the gauntlet alone. If a player picks any other weapon type whose animation classes exist, the game has no Player/<Type>/Player, Comrade or Parts/<Type>/<Type>_Default prefab to load. Every weapon type that has an animation class should get a working fighter: an animator controller with that type's states, chains, steps, guard and events, a hit box sized for the weapon, and a weapon part in the hands that hold it. The gauntlet must keep working exactly as it does now.

Right now the start file builds fighters only for the gauntlet. GauntletStates lists every state. GauntletChains holds the attack chains. GauntletTransitions hard-codes the openers (Right_Hook on Attack1, Right_Impact on Attack2), the GuardIdle/GuardRun pair and the two evade steps. GauntletEvents fires a hit box from 0.3 to 0.45 on every Attack or Skill state. Fighter<TCtrl, TAnim> wires all of this together, always with a "Dummy_Fist" box at reach 1. Weapon() always mounts both hands. None of it can describe a sword, a shield stance or a one-handed weapon, so the other types have no registered prefabs and loading them fails.

I don't want to copy the gauntlet block once per type. Instead I'll split the shared part from what varies. The shared states become SharedStates. Evade_Attack joins that list because every type's steps lead into it. What a type adds moves into a data class kept in its own file, WeaponPrefabs.Kinds. Each entry holds the animation classes (null where the project has none), attack names, own states, chains, steps with their command and move vector, guard state, links, hit box name, reach, hit window and hands. The chain rows use "Idle" as their source to mark an opener, so the Idle and Run entry transitions come from the same table as the combos. The openers and steps can carry an optional condition string ("Param", "!Param", "Param<N", "Param>N"). I parse that with InvariantCulture so a comma locale can't break the threshold. For that, OnCommand has to return the transition so a condition can be added to it. Links are plain parameter transitions taken from 0.9 of the state.

Some edge cases need care. A guard other than "GuardIdle" must not bring GuardRun or its speed and release transitions. A cell of a chain that leads on from an attack can be null when a button leads nowhere, so I skip that transition. Charge, Guard_Charge and Parry each run 1.5 s. SetChargeCount now fires on Charge and Guard_Charge only where the state exists. Before, the Charge events were added unconditionally, which was fine only because the gauntlet always had Charge. The skill test changes to action.Contains("Skill"), so skills nested under a type's own folders still open their hit box. Parry_Attack also opens one, and Parry plays its stance action. Step commands come from Enum.Parse on Command, so a misspelt name throws at build time and doesn't fail silently.

Registration loops over Kinds and skips Gauntlet, whose three generic registrations stay as they are. Those now go through WeaponPrefabs.Of(typeof(TAnim)) to find their kind. Types without a comrade class register only what exists, but their weapon part always registers. Fighter becomes non-generic, using AddComponent(Type) with casts to MoveController and CharacterAnimation, and the generic overload forwards to it. Weapon takes an optional hands array and defaults to R and L.

I still need to check a few things elsewhere. WeaponPrefabs.Of must throw clearly for an unknown class. Each type's state names must match what its SetMecanim and SetAttackCombo expect. The comrade brain has to work on controllers whose states differ from the gauntlet's.

A test should pin down that the gauntlet controller keeps the same state set, transitions and events as before, apart from the order and the added evade-attack placement. For at least one other type, a test should load Player/<Type>/Player and check three things: the guard state, each step's transition with its condition, and the chain transitions at 0.5. It should also check that a one-handed weapon part has only its own hand mount, and that Condition parses "X<0.5", "!X" and "X".